The "use contact from place of use" option (UzyjMiejsceUzyciaKontakt) in the settings built in this form does not follow what the user chose. Instead it mirrors the reservations-on-swap option. Users should be able to set each option on its own and have it honored.

In this object initializer most settings are copied from the matching property on uProdukty. UzyjMiejsceUzyciaKontakt is an exception: it is assigned from uProdukty.UwzglednijRezerwacjePrzyPodmianie, the same source used one line above for UwzglednijRezerwacjePrzyPodmianie. This looks like a copy-paste slip. The contact option ends up equal to whatever the reservations option holds, and the user's own choice for it is ignored. The property that holds that choice is uProdukty.UzyjMiejscaKontaktu. Its name differs slightly from the target's, which is probably why the wrong neighbour was picked.

The fix is to assign from UzyjMiejscaKontaktu. No other mapping or conversion is needed, because the neighbouring boolean-style options are copied straight across. I should check that UzyjMiejscaKontaktu is really the control or property bound to that setting, and that its type matches the target. A test should set the two options to opposite values and confirm that each resulting field keeps its own value.